Two problems on social player list items. First, each press change starts a hold timer, and a release leaves an extra timer running, so long-press state can be cleared or set at the wrong moment when taps come fast. Second, adding a friend always sends the Facebook player's social player, which is wrong for non-Facebook entries. Both should work for every player type.

Right now the press handler starts HoldTimer on every change of m_pressed, on press and on release alike. The comment explains the design: the timer started on release sees m_pressed as false and only resets the long-press state. That makes the reset depend on a coroutine scheduled on release, which may overlap with a timer from a quick re-press. I'd rather reset m_longPressed directly when a press begins, alongside m_dragged and m_dragAmount, and start the timer only when pressed is true. The OnClick that follows the release still sees m_longPressed as true, because nothing clears it until the next press. I also update the comment inside HoldTimer to say the reset happens on the next press.

Separately, the add-friend path always passes m_FacebookPlayer.socialPlayer to AddFriend. That only makes sense when m_SocialPlayerType is enumSocialPlayerTypeII; otherwise m_SocialPlayer is the right object. I probably should check where m_SocialPlayer is set for the other types. A test should pin down that a long press still suppresses the following click, that a normal tap after a long press is not suppressed, and that adding a friend passes the correct player for each type.